On the HUD, the level-up button becomes clickable once the warehouse distance reaches the train's next-level distance, even when the train is already at its last level. The button should stay disabled at the maximum level, however far the train has travelled, the same way the train popup behaves.

Right now the HUD enables LevelUpButton whenever WarehouseModel.CurrentDistance is at least TrainModel.NextLevelDistance. Nothing checks whether the train can still go up a level, so at the top level a large enough distance makes the button look usable. I'll add a second condition: the button is interactable only if TrainModel.IsMaxUpgradeLevel(StatType.Power) is false. That matches the train popup, which already refuses the last level. I'll add a comment saying so. The existing comment warns that this condition mirrors the PowerUpNotify check, so that check probably needs the same max-level guard. Otherwise the mark and the button will drift apart. I still need to look at that.

The test should drive the train to level 10 with LevelUp, set CurrentDistance to 500.5, and refresh. It should then assert that the button renders as disabled, that a click is rejected, and that the level stays at 10.